After returning from a manual stage, switching to the Main tab of the manual misbehaves. The main view opens, then the quest view takes over and the main view closes again. Main should open once and stay open, showing the player's progress, with no extra quest request and no close request.

In ManualControl.PrepareToShow, the first check is whether ManualStageLogic.Instance.m_Return is set, and if so it switches to the Quest toggle. It makes that check without looking at uiData. While the return flag is still set after a stage, a show that carries a ManualOpenMainUIRsp (the Main tab route) is therefore treated as a stage return. Quest appears first and Main follows, as the doc comment says, and that probably sends the quest request and a main-UI close request. The smallest fix is to take the Quest path only when m_Return is set and uiData is null. A real stage return comes in without data, and a Main open always has data, so the two cases do not overlap. I also drop the line in the doc comment that describes Quest-then-Main.

Clearing m_Return earlier might also work, but it is probably read elsewhere, so I would rather narrow the check here. The existing test already returns from a stage and claims the first star's exp. I extend it: record CMD_MANUAL_OPEN_MAIN_UI_REQ, enter toggle 0, wait for "10/100", let two more frames pass, and assert that no recorded ManualOpenMainUIReq has isOpen false.